When a skill with move type 3 or 4 hits a target and the caster is not known, building the knockback move fails because the caster is missing. The target should still be pushed to the per-hit XZ position, at its own height, so these hits keep working.

Right now, for move types 3 and 4 with a nonzero hit.MoveX or hit.MoveZ, the code builds a MoveCommand with EffectType.Knockback and sets its position to the per-hit XZ, taking the height from caster.GetPosition().y. Nothing in that path checks whether caster is null, so a hit reported without a resolvable caster throws at that call. By then the report has already been pushed, but the move is lost. A caster can probably be missing when it has left or despawned before the hit lands, though I still need to confirm how that happens.

The simplest fix is to take the height from the target when the caster is null. The target is already used just above and is a sensible reference for the knockback plane. I don't want to skip the move entirely, because the XZ destination comes from the hit and not from the caster. The speed and the target skill don't depend on the caster either. I'll update the comment to describe the fallback. A test should cover a type 3 or 4 hit with a null caster and check that a move is pushed at the target's y. It should also check that a zero XZ still pushes no move.